The start room is a dead end. Its west door leads nowhere, so reaching the market takes a teleport, and coming back from the market drops the player right on top of the door. The start room's west door should lead to the market and back. Arriving through it should put the player beside the door, not inside its trigger, so the portal does not fire again at once.

Today Rooms.Room takes each portal as a name and a position only. It adds a trigger BoxCollider and a PortalTrigger, but never sets where a traveller should appear. The start room's portal at (-10, 0, 0) therefore arrives the player on the door itself. That was harmless while the door connected nowhere. Once GameData connects StartPortal to the market's Portal_west, landing inside the trigger could send the player straight back out. The market rooms in Explore already give each portal an arrival offset through their own Portal helper. So I extend the tuple in Rooms.Room with an arrive vector and set PortalTrigger.arriveOffset from it. I use the same field rather than inventing a separate spawn point. For the west door, (2, 0, 0) sets the player just inside the room, to the east of the door.

The boot test has to change too. It should expect the door position plus arriveOffset, not the door itself. The world test should walk west from the start room into the market, then back west from the market into the start room, and check that the leader lands at the start portal's arrival point. The explore tour should walk into the market instead of teleporting there.